Generate Script As stays enabled in the Schema Tools menu whatever is selected in the Database Explorer. On a database or schema node it does nothing useful, because it only scripts objects that belong to a schema, such as views and tables. The command should be enabled only when a schema-level object is selected, so that users are not offered an action that cannot work.

Right now Attach registers GenerateScriptAsCommand with a null status handler, so nothing ever turns it off. Generate Scripts already has CanGenerateScripts for its feature check. I'll add a matching CanGenerateScriptAs. It works out the selected object from the instance: either the instance is an IDbObject itself, or it is an INode whose NodeObject is an IDbObject. It then sets Enabled only when DbObjectScripter.IsSchemaKind reports the object's ObjectType as a schema kind. It has to set status to CommandStatus.Handled, as CanGenerateScripts does. I'm not testing the node's tree level here, because the scripter is what decides what can be scripted, and asking it keeps the menu in step. I only touch Enabled, not Visible, so the entry stays on the menu. A null or non-object instance leaves it disabled.

The GUI test should select the Sales database and the dbo schema node and expect the command to be disabled on both, then select the view and expect it enabled. Once the command is clicked, the clipboard should hold the view's script. Script headers now also name the database, so the test can check for "-- Database: Sales" in that script.